Now that the main window fetches chat messages from the site when it loads and on a timer, the startup and single-instance tests would reach the real site. Those tests should stay offline and fast, and the chat tests need a way to point the window at their own stub server.

Form1 reads its settings from a settings.xml under the application-data folder, in a "dravibex.kz" subfolder. The site address comes from the "site" setting and falls back to the real site when it is unset. On load, RefreshChat calls GetNewMessages and swallows any exception. So UpdateIsCopiedThenCleanedAtRestart and SecondStartShowsTheRunningWindow, which start a Form1, would go out to the network. The error is swallowed, but each run would still depend on the network and could be slow.

I'll add a public static helper, FormSettings, in ProgramTests. It opens that same settings file and writes "site". By default it points at a local address where probably nothing listens, so the refresh fails at once and is ignored. The test fixture probably redirects application data per run, but that needs a look. The helper takes the site as a parameter so ChatServer.Use can reuse it to point Form1 at its stub server, and it returns the dravibex_kz object. The two existing tests call it first. A test should pin down that a window shown this way never reaches the real site.